In the print format editor, choosing Save As to write the settings to a different preset does nothing to that preset. The print format objects on screen stay with the preset being edited, and the target keeps its old items. Save As to another preset should copy the shown items into it, replacing any of its items with the same name and group, so that saving actually produces the intended preset.

Today WriteTo, which implements IReadWriteRowValues.WriteTo, ignores the row it is handed and simply returns True. Save As therefore has no effect on the chosen preset. When the target is the preset already shown, that is fine, because SaveOptions stores the edits anyway. When the target is another preset, the objects in _Options all still carry _Preset.ID, so nothing is written for the target. I will cast the row to PrintFormatPresetsRow. If the cast fails, or _Preset is Nothing, or the IDs match, I return True early. Otherwise I merge the target's existing objects from PrintFormatPresetsCollection.GetPrintFormatObjects into _Options so they can be overwritten instead of duplicated.

For each source object of the shown preset I look for a row keyed on Preset_ID, Name and GroupName with FindByPreset_IDNameGroupName. If none is found I create a new row for the target and add it to the table after filling it in. I copy every column that is not read-only, which probably skips an autonumber ID. I am not sure Preset_ID is writable, so I need to check that the copy loop does not write the source's Preset_ID back over the target's. Target objects that have no matching source are left alone. The actual storing is left to SaveOptions. A test should check that a Save As to another preset overwrites the matching items, adds the missing ones, and leaves the source preset's rows as they were.